The powers array in the upgrade manager is indexed with the upgrade enum, even though it holds timed powers, not upgrades. This ties score multiplier lookups to the wrong enum's ordering and makes the code misleading. Player score code should index powers by the power kind it actually means.

PlayerStats reads _upgradeManager.powers in two places, both by casting UpgradeType.Multiplier to int. One place is AddScore-style logic that scales an amount by gameSettings.multiplierAmount when the power is active. The other is SetScoreTextColor, which picks cyan or currentTextColor. The powers collection probably represents a separate concept from upgrades. Indexing it by an upgrade enum only works while the two enums happen to line up, and it reads as if upgrades and powers were interchangeable. The fix is to index with a dedicated power enum, PowerType.Multiplier, in both places. I am not keeping UpgradeType and adding comments, because that would still leave the coupling in place.

Elsewhere, PowerType has to exist with a Multiplier member. Its ordering must match how the powers array is populated, and other callers indexing powers need the same switch, which still needs a look. A test should confirm that score is multiplied and the text turns cyan exactly when the multiplier power is active, and not when some other entry at the old index is active.